SQLInsight data collection stops entirely when one monitored SQL Server instance throws during collection. One failing instance causes every later instance in the list to be skipped for that cycle. Repeated collection cycles also fail for the same instance. Each instance should be collected on its own, so that a single bad or unreachable server does not blank out monitoring for the others.

CollectData wraps the whole loop over instances in one try/catch. If anything throws for instanceNumber 0, control jumps to the catch, logs the message, and the loop ends, so no later instance is collected. A second problem feeds into this. After ConnectAndCollectData, the code calls DCErrors.Add("Exceptions", exceptions). If DCErrors is a dictionary, as the Add-with-key call suggests, that call throws a duplicate-key exception on any cycle after the first for the same instance. So an instance can start failing on its own and then take every instance after it down too.

I'm moving the try inside the for loop so each iteration catches and logs its own failure and the loop continues to the next instance. I'm also replacing Add with an indexer assignment, so each cycle overwrites the "Exceptions" entry instead of throwing. The test should set up an agent whose first element is an unreachable remote instance and whose second is the working SQLSERVER one. It should then check that the second instance's queries and jobs are still collected.